In the file picker, a failed document upload currently passes silently. When the server is unreachable or returns an error, the user sees nothing. Uploads made from a service order also never appear in the album afterwards. Users need to see failures and find their uploaded OS files.

Right now the FilePicker upload handler catches every exception with an empty block. If the service call throws, for example because the server cannot be reached, the user gets no feedback, and the popup may probably stay on screen. When the service answers with a non-success status, nothing is shown either. Separately, only the "cli" and "cliv" origins set fsto_lnk_tipo and fsto_lnk_id. An "os" upload is stored without a link, so the album filter never matches it. I will give "os" its own branch that links the record to App.OS.os_os_id, plus a matching filter in CARREGAR_ALBUM. Dropping the old filter for "os" would instead show unrelated files.

For errors, the catch block should hide the popup and show f.Message through Aplicacao.Funcoes.Mensagem. An unsuccessful status should show status.message. The test points UrlBase at a free local port so that nothing answers. After "ENVIAR DOCUMENTOS" and "SIM", it checks that the last screen contains "SISTEMA EM MANUTENÇÃO". I still need to confirm where that text comes from, most likely the service layer's unreachable-server message.